The Torizo belly palette-fx colour definitions all live in one hand-written file. Other Torizo colour data needs to sit beside them in separate files, such as generated or per-variant definitions, without editing this file or duplicating the types. Both types should allow that split while behaving exactly as they do now.

Right now TorizoBellyPaletteFxColorDefinition is a sealed class. Its constructor is internal, with a comment explaining that only the definitions below create instances, so the frames always come from a known source. TorizoBellyPaletteFxColorDefinitions is a static class that holds those definitions, starting with the colours the Bomb and Golden Torizo bellies share per frame. Because neither type is partial, anything new has to go into this single file.

The smallest fix is to mark both types partial and keep sealed, static, the internal constructor and the ColorFrames property as they are. Public behaviour stays identical. I don't want to subclass or add a second holder class, because that would break the idea that the instances come from one place. The other partial declarations still need checking. They must live in the same assembly and namespace, use matching modifiers, and not redeclare members. A test only needs to confirm that the existing definitions still build and return the same ColorFrames.